The laboratory tab button in the main game window should stay hidden until the player has finished the drag-and-merge tutorial. It should appear when that tutorial step completes, and at once on startup for players who can already start a normal game. This keeps new players from wandering into the lab mid-tutorial.

TutorialController currently subscribes to each scenario's started and finished events at startup. When a scenario finishes, it saves PlayerData and raises TutorialScenarioFinishedEvent. Nothing here controls whether the lab button shows. I'll call GuiController.Instance.MainGameWindow.SetActiveLabButton(true) in two places. The first is at the end of setup when CanStartNormalGame() holds, which covers returning players. The second is right after PlayerData.Save() when the finished scenario is TypeTutorialScenario.DragMerge, so the button appears the moment that step is done. The button should probably start hidden in the window itself, and that still needs checking. Putting the reveal in the controller keeps the tutorial logic in one place, instead of having the window poll tutorial state.

The tests that tap lab contents (the shops, the wiki, the hats) now need the lab opened first through its tab. They also need a Player.Tap that refuses to touch controls under a CanvasGroup that doesn't block raycasts, because hidden panels shouldn't count as tappable. Tests should pin down that the button is absent during the tutorial and present after DragMerge finishes or on a session where a normal game can start.